The waterpark test scene covers slides, water, coins and UI, but none of the multiplayer side. There is no network manager, no networked player prefab for Photon to spawn, no disco to play songs, and no portal or second area to travel to. So the Photon behaviour cannot be exercised: name and song streaming, slide, cart and emote RPCs, reconnecting after an unexpected disconnect, and leaving through a portal. The park scene should contain these pieces. There should also be an "Island" area the portal can load, so that tests of this flow can be written and run.

The scene builder registers two scenes today, "Loading" at 0 and "Waterpark" at 1, and builds the park with the `Make` helper. Three objects in the park are trigger volumes: the water, the blue slide entry and the coin. Each of them is built the same way. A `BoxCollider` goes in the component list, then the tag is set, then `isTrigger` is switched on. I am about to add two more triggers, the disco floor and the portal. Writing that three-line pattern five times invites a missed `isTrigger`, so I'll pull it into a small `Trigger` helper. It will use the existing `Prepend` to put `BoxCollider` in front of any extra component types. The three existing sites will then collapse to one call each, and the water keeps its size and mesh setup.

The multiplayer tests need specific things to exist. There has to be a `CG_NetworkManager_Photon` in the scene and an `AreaManager` on the managers object. `PhotonNetwork.PrefabPool["PhotonPlayer"]` has to hold an avatar the tests can instantiate as a second player's copy. There has to be a `DiscoHandler` whose `Source` is its own `AudioSource` and whose music clips are named Song_1 to Song_3, in that order, because the tests check clip names after `NextSong` and after wrapping back to the first song. I'll put the disco floor as a child of the disco, tagged "NextDiscoSong". The portal gets `AreaName` "Island". That tag and the other new tags probably need to be known to whatever tag table the test runtime uses, and I'll check that.

The avatar is the fiddliest part. The tests look up children by name: Boy, Girl, Boat_1, Boat_2 and Cart_1. They read `Renderer.enabled` and animator bools on them, so each entry needs an `Animator` and a `MeshRenderer`. The avatar also needs `PopUpEmotes`, because the emote test reads the sprite name on the other copy. I'll build it through `Hidden`, which I expect leaves it inactive, so that the prefab itself never wakes up. A copy only runs once the test activates it. The character script's `chars`, `Slides`, `Carts` and `CurrentAni` fields are filled through `Wire`, which I take to assign fields by name; I still need to check it handles private fields and arrays. `CurrentAni` points at the first character's animator. I'll make `Avatar` take the character type and the network component types, so it stays generic rather than hard-coding Photon.

For the portal destination I'll register scene 2 as "Island" using the same `Park` builder. The tests only need the load to succeed and the area name to match. Building a separate island layout would add bulk with nothing asserting on it. The cost is that the island is a second waterpark, which any test has to keep in mind.

One edge case is a `Trigger` call with no extra types, as for the coin and disco floor. `params` then gives an empty array and `Prepend` still returns just the collider. Another is the disco floor at the default position relative to its parent, which is fine since nothing checks where it sits. Order matters slightly: the network manager and prefab pool are set up before the missions section. If the manager spawns the player on startup, the pool must already hold the avatar.

The tests should pin down several things. The local avatar's own mesh is hidden while the remote copy shows "Boy" active and "Girl" inactive. A song change reaches the other copy's `SongID`, and an out-of-range ID falls back to 0 and Song_1. The slide, cart and emote RPCs show up on both copies. An unknown slide name hides every slide. An involuntary disconnect respawns the player in a room, and the portal leaves by choice and loads "Island".